The task action viewer is hard to read and fragile. The counter that walks through a task's actions is named as if it were a task id, and so are the method that advances it and the method that finds where to resume after a timer. The server state ids for "done" (10) and "timer running" (1) are magic numbers with comments saying they are hardcoded for all users, and the same values are probably relied on elsewhere. Behaviour should stay exactly the same, but the names should say what they mean, and the state ids should come from one shared place.

Right now the viewer keeps a private int, next_task_id. It is set to 0 when a task starts. When a task is resumed after a timer, it is set from getContinueTimerNextTaskId. In the change-variation path it is set to task.actions.Count, which means past all actions. showNextTask uses it as an index into current_task.actions. When the index is at or beyond the count, it calls callCallback. Otherwise it takes the action at that index, increments the index, and passes the action to showOneAction, with itself as the continuation. So the value is an action index and not a task id at all, and anyone reading it would assume it points at another task.

I will rename the field to next_action_index and showNextTask to showNextAction. The helper that scans task.actions to decide where to resume becomes getActionIndexAfterTimer, because what it returns is the index to continue from after the timer action. Every use inside this class moves over with it: the three entry points and the continuation argument passed to showOneAction, including the one in showChangeVariationForTask, where showNextAction runs right after the variation action and immediately hits the "past the end" branch. The bound check keeps the same >= comparison, so the end-of-list behaviour does not change.

The second problem is the server state ids. markTaskDone writes a local state_id of 10, and changeStateWithTimer uses server_id 1. Both carry comments saying they are hardcoded for all users. These values probably have meaning in the task/state logic kept in TaskManager, so I want named constants there, DoneServerId and TimerServerId, and both call sites here will refer to them. I am putting the constants on TaskManager and not making them private consts in this viewer because other code that checks a task's state against these ids should share the same source. That means TaskManager changes too, and I still need to look for other literal 1s and 10s there that mean the same states and switch them over. The values themselves must stay 10 and 1, or saved server state will no longer match.

In changeStateWithTimer, server_id still feeds current_task.getStateByServerId and saveStateChangeWithTimer exactly as before. Only where the number comes from changes. In markTaskDone the local variable goes away and the constant goes straight into saveStateChange, and the callback is still called afterwards.

While I'm here, I'll rename params0 in showPrizePopUp to args. It is only a local name for the ChestCoinsPopUp.Params whose coins_quantity is set from action.prizeCoins, so it has no effect beyond readability.

Since this should change no behaviour, a test should pin down that behaviour. Starting a task should show every action in order and then call the callback once. Resuming after a timer should start at the index the resume helper returns. The variation flow should show only the variation action and then call the callback. Marking a task done should still send state 10, and the timer action should still send state 1 with the action's timerTime. I also need to check that nothing outside this class called the old private method names. They are private, so probably nothing did.